The pre-shared key import no longer builds because the batch status values it checks have been renamed in the security keys model, and the name `Version` is now probably ambiguous in this form. I want the import to build again and keep exactly its current behaviour: stop on a batch where every key fails, and report success, warning or failure from the mix of batch results.

Today the import loop compares each batch result against `SecurityKeysTableModel.PSKStatus.FAILURE`, `SUCCESS` and `PARTIAL_SUCCESS`. The model now names these `ALL_BAD`, `ALL_GOOD` and `SOME_GOOD`, so the references no longer resolve. Other forms are being moved to renamed enum members in the same way. I map each old name to its new one and leave the logic alone. `ALL_BAD` still stops the whole import and reports the error. `hasBad` is set for anything other than `ALL_GOOD`. `hasGood` is set for `ALL_GOOD` or `SOME_GOOD`, so a single partial batch still sets both flags and ends as a warning. The nearby comments still use the old names and are worth a look so they match. The batch size logic stays as it is.

Separately, `Version` probably now clashes with a type that has the same name in one of the imported namespaces. I add a file-level alias to `System.Version` rather than fully qualifying each use, matching the configuration wizard form. I still need to check that nothing in this file meant the other `Version`. A test should cover three cases: an all-bad batch stops the import with its error, a partial batch yields a warning, and all-good batches yield plain success.